When the simple LD wizard or the SSD cache wizard finds, while loading, too few physical devices or hits an error, it shows the message and then tears itself down in a way that can stop the main window from running. The wizard should close cleanly instead, leaving the main window responsive.

This file is the simple LD wizard's load path. When max_pd_num is below what check_min_pds_raid_level gives for the lowest level, or falls through to the else branch, it shows message 5530 and calls this.Dispose(). The catch for a general Exception does the same after message 5511. Calling Dispose on a form during its own Load, while it is being shown modally, is probably what knocks the owner's message loop over. Close() is the normal way to end a form from Load: the dialog returns without showing any page, and the form is hidden, not disposed, as it closes. The socket_timeout_exception rethrow stays as it is.

The SSD cache wizard's load has the same pattern on its no-PD path (5531) and its error path (5528), so I change both places the same way. A test should open each wizard from the controller's context menu in a setup that triggers the failure. It should answer the message box, then check that no wizard owned by the main form is left open and that the main form still handles BeginInvoke.